The local-mode and proxy libraries that the SmartPos trade query screen depends on now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespace instead of SmartPos. This screen still refers to the old SmartPos.LocalMode and SmartPos.Proxy names, so the UI project probably no longer builds. Point the screen at the relocated libraries and keep its behaviour unchanged: the same permission prompt before querying, and the same order-source, order-type, pay-mode and return filtering. The UI module's own namespace stays as it is.

This class sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Trade. It imports the sale-order, pay-mode, offline and common-base types from SmartPos.LocalMode and SmartPos.Proxy. It also uses enum types from the BizCom namespace in two styles. One is fully qualified: Evmetor.Client.WinApps.POS.SmartPos.LocalMode.BizCom.PosOperatorGrant.查询流水 in SelectHandler. The other is relative, as in LocalMode.BizCom.OrderFromType and LocalMode.BizCom.OrderType in the query builders and the local filtering code. Those relative names only resolve because the enclosing SmartPos namespace contains a LocalMode child.

The shared layer is moving to SmartPosPro, while the UI modules keep their SmartPos namespace. Both kinds of reference break. The using directives now point at namespaces that probably no longer exist. The relative LocalMode.BizCom names fail too, because the compiler searches outward from SmartPos.Modules.Trade and no longer finds a LocalMode there. The fully qualified names stop resolving as well.

I can't fix the relative names just by relying on the using for SmartPosPro.LocalMode. A using-namespace directive imports types, not nested namespaces, so LocalMode.BizCom would still not bind. I could add a using for SmartPosPro.LocalMode.BizCom and shorten everything to OrderType, but bare OrderType and OrderFromType may collide with identically named types in other imported namespaces, and I'd rather not risk that. So I qualify with SmartPosPro.LocalMode.BizCom. When the compiler walks outward from Modules.Trade it reaches the POS namespace and finds SmartPosPro as a sibling of SmartPos, so the shorter prefix works. That matches how the member screen is being updated. Where the code already spells out the full Evmetor.Client.WinApps.POS path, such as the cast targets and the grant enum, I keep it full and only change the SmartPos segment. Namespaces that did not move stay as they are: SysBase, Common, SmartLog and the Microsoft control libraries.

Runtime behaviour should not change. Enum.Parse still throws if a combo item's Value is not a valid OrderFromType or OrderType member, and the comment notes that the exception reaches the catch in SelectHandler. The rename must not alter that path. One thing needs care in the filtering block. Expressions such as f.SaleType == _type and f.FromType == _fromType compare fields on the sale-order data against the enum I build. Those data types now come from SmartPosPro.LocalMode.Sale.SaleOrder, so their fields should also be typed with the SmartPosPro BizCom enums. Mixing old and new enum types would not compile. The literal checks, "全部" for "all" and SaleStatus == "1" for returns, stay untouched.

Other SmartPos UI files need the same treatment: every using and every qualified or relative reference into LocalMode, Proxy and SerivceDAL has to point at SmartPosPro. The names in the SmartPos.Modules, SmartPos.Controllers and SmartPos.Properties namespaces stay, since the UI project keeps its name. The project reference from the UI project to the relocated assembly probably needs a look as well. Any designer or resource files that embed the old type names should be searched too.

Verification is mostly a clean build of the UI project with no remaining SmartPos.LocalMode or SmartPos.Proxy references. Beyond that, a test should cover three things. First, an operator without the QueryBill grant still gets the authority dialog with the 查询流水 grant. Second, each order-source and order-type selection maps to the same enum member as before. Third, choosing the Return order type still keeps orders whose SaleType is Return or whose SaleStatus is "1". A bad combo value should still surface through SelectHandler's catch.